When a UI test step hangs for two minutes, the timeout message lists the open windows by type name only. If a message box is what blocks the step, we cannot tell which one it was. The message should also give that box's text, so hung tests can be diagnosed from the failure alone.

Run posts the step to the program's thread and waits up to 120000 ms on done.AsyncWaitHandle. If the wait fails, it builds held from Application.OpenForms, giving each form's type name plus " (modal)" when Modal is true, and throws a TimeoutException. A message box shows up as its form type, and nothing says what it asks. That text is usually the quickest clue to why the step stalled.

I'll read the text by reflection from an instance, non-public field named msgbox_text on each open form's type, and append its value. A field of that name probably exists only on the message box's form type, which I still need to check. Every other form gets Nothing from the null-conditional lookup, and the If fallback turns that into an empty string, so their entries stay as they are. The text is appended directly after the name and any " (modal)", so a separator may be worth adding. The doc comment needs a line about naming the windows. A test should leave a message box unanswered and check that its text appears in the timeout message. BindingFlags needs System.Reflection imported, which TargetInvocationException suggests is already there.